Modifying a bank operation is risky today. Saving a modification first wipes the stored rows for the shown number, then writes the operation row and each checked fee row one at a time. If any of those writes fails, the old operation is already gone and only part of the new one, or none of it, is saved, so the bank ledger loses data with no way back. Saving a modification should be all-or-nothing: either the old rows are fully replaced by the new ones, or the stored operation stays exactly as it was.

The save path checks its two conditions, then calls MyPub.DeleteRowNumero("BanqueOperation", TbxNumero.Text, "NoMessageConfirm"), gets a fresh number from MyPub.DeterminerNum("BanqueOperation"), runs the main insert through MyPub.ExecQuery, and runs one more ExecQuery per checked tariff row in the fee loop. Each of those calls stands on its own. Nothing ties the delete to the inserts that follow it. So an exception in the main insert, or partway through the fee rows, leaves the old operation deleted and the new one missing or half written.

My fix is to stop executing as I go. The delete, the main insert and every fee insert become entries in one list of SQL text plus name/value parameter pairs, and a single SqlHelper.ExecuteBatch call runs them all at the end of the loop. I still need to confirm that ExecuteBatch opens one connection and wraps the whole batch in a transaction that rolls back on any failure, because that is the point of the change. The delete becomes a plain parameterized DELETE on Numero and no longer goes through DeleteRowNumero. That should be fine, since the "NoMessageConfirm" flag already suppressed any prompt. It is worth checking that DeleteRowNumero did nothing beyond the delete. The parameter values stay as they are: the same JibCode, JibLib, JibCodeText and JibLibText calls with the ?? "" fallbacks. Only the container changes from SqlParameter to tuples.

Deferring the delete breaks the numbering. Today DeterminerNum runs after the old rows are gone, so the old rows never count toward the new number. If I kept calling it while they are still there, the old rows would count and the result could differ. So I compute the number myself with a scalar query, ISNULL(MAX(CAST(Numero AS BIGINT)), 0) + 1, that leaves out rows whose Numero equals TbxNumero.Text, through ParametrageBase.ExecuteScalar. I need to check that this matches what DeterminerNum actually computed; I'm assuming it is probably a max-plus-one over the same table. The CAST also assumes every stored Numero is numeric. A non-numeric value anywhere in the table would now make the save throw where it did not before, so I should look at the existing data or at how DeterminerNum treated it. The ISNULL handles an empty table, which gives 1.

The order of the checks stays the same. Both early returns happen before the list is built, so an early return still writes nothing. The number query is a read and runs outside the batch. Two users saving at once could therefore still pick the same number. That was already possible with the separate DeterminerNum call, so the batch neither fixes nor worsens it.

The grid reload and anything after the fee loop run only after ExecuteBatch returns. If the batch throws, those lines are skipped. Nothing else in the file needs to change, but ExecuteBatch's signature has to accept an array of (string, (string, object)[]) tuples as I build it.

A test should force a failure in one of the fee inserts, for example a value that breaks a constraint, and check that the original rows for the shown number are still there and untouched. It should then check the success path. Modifying the highest-numbered operation should give back the highest of the other numbers plus one, which is the number it had only when no number is missing just below it, because its own rows are left out of the MAX. Modifying a lower-numbered one should give MAX + 1 of the other rows. In both cases the operation row and every checked fee row should carry that number, and no row should be left under the old number when the number changes.